The report writer's WriteAll method wraps its entire body in a try block whose catch only rethrows. That wrapper adds nothing: exceptions from creating or writing the hint, warning and error HTML reports already reach the caller unchanged. It does add an extra level of nesting, and it makes readers look for error handling that isn't there. Please simplify the method so the logic reads directly. Behaviour must stay exactly the same: the same files, the same content, and the same exceptions propagating to callers.

WriteAll returns early when _writeToFile is false. Otherwise, when _logHint is set, it writes _hintReportLines to hints.html under _reportPath. When _logWarning is set, it writes _warningReportLines to warnings.html. When _logError is set, it first checks _tableData. If that has content, it appends a bordered table to _errorReportLines: a header row for Line, Original and Formatted, then the accumulated rows and a closing tag, and it clears _tableData. It then writes errors.html. All of this sits inside a try with a bare catch that does only a plain throw. A bare throw rethrows the same exception and keeps its stack trace, so the construct is a no-op. Removing it does not change which exceptions callers see or how they look.

I considered turning the catch into real handling, such as logging a failed write or skipping just the file that failed. That would change behaviour: callers that rely on an IOException or UnauthorizedAccessException today would stop getting it. So I'm only flattening the method. The statements stay in the same order with the same conditions, one indentation level shallower. The explicit sw.Close() calls inside the using blocks are redundant, but I'm leaving them, since they're harmless and outside the purpose here. No callers need to change, because the method's signature and its exception contract stay the same.

Edge cases are the same as before. If one report fails to write partway through, the later reports are still not written, because the exception still propagates immediately. Also, _tableData is cleared only after its content has been appended to _errorReportLines, so a failure while writing errors.html still leaves the table text in _errorReportLines. A useful test would pin down two things. First, with each flag combination, exactly the expected files are produced with identical content, including the table markup when _tableData is non-empty. Second, an unwritable _reportPath still raises the same exception type from WriteAll.